In LocalizeStringData, the font-loading code is harder to read than it needs to be. SetFont takes a cryptically named parameter, and LoadLocalizeFont keeps an oddly named local that is used only once. Clean up the naming and inline the trivial step, with font selection behaving exactly as it does today.

SetFont switches on a LanguageState argument called lst. From the doc comment, it loads the normal and special label fonts for that language and falls back to English for languages without their own font. The name lst says nothing, so I'll rename it to language and update the switch to match. Since this is only a parameter rename, the case labels and the font-selection branches stay exactly as they are.

LoadLocalizeFont currently pulls GameContext.GetInstance into a local named _gc and immediately passes _gc.currentLanguage to SetFont. The local adds nothing, and its underscore prefix reads like a field, so I'll pass GameContext.GetInstance.currentLanguage directly. GetInstance is still read exactly once, so behaviour is unchanged. C# callers that pass the argument by position are unaffected by the rename. I'll still search the project for any call written as SetFont(lst: …), because a named argument like that would stop compiling. No new test is needed beyond confirming each language still picks the same font as before.